Validating a UBL 2.1 invoice crashes when a tax subtotal has a tax category ID element whose value is empty or missing. The two exemption checks on tax subtotals (CheckExemptHasTaxableAmount and CheckExemptHasNotAmount) throw a null reference error instead of returning a result. These checks should handle that case without crashing and apply the same rule they already apply when the ID itself is absent.

Both CheckExemptHasTaxableAmount and CheckExemptHasNotAmount use null-conditional access through TaxCategory and ID, but then call Trim() directly on ID.Value. If the ID object exists but its Value is null, Trim() throws and the whole validation run fails on one malformed subtotal. The comment says a subtotal whose category ID is null should need a TaxableAmount because null == false is false. I want a null Value to take the same path instead of throwing.

The smallest fix is to make the access to Value null-conditional as well. A null Value then leaves the whole chain null, the comparison with false gives false, and the result depends on TaxableAmount?.Value != null, as it already does for a missing ID. I could add an explicit string.IsNullOrWhiteSpace guard, but that would need a decision on how to treat whitespace-only values, which the current Trim-and-compare already covers. The two methods contain the same expression, so both need the change. Tests should cover an ID with a null Value, both with and without a TaxableAmount, and should confirm that "O" and " o " still require the amount.